When the player drinks their last HP potion during a level and then goes back to level select, the potion count there does not show zero. It should read "Own: 0" so the owned count matches what the player actually has.

In CombatController, when a potion is used, the code decrements potion.Amount. If that reaches zero or below, it also removes the potion entry from inventory.Inventory. After that, the level-select screen probably looks up the HP potion through PlayerInventory.GetItemInventory. With the entry gone, it likely gets a different or stale object and never shows zero. I'd rather keep the entry with Amount 0 than teach every reader to handle a missing entry. The other consumers of the inventory probably already cope with a zero amount, but that still needs a look.

The test starts tower_01_level_01_normal and sets the HP potion amount to 1. It then drinks the potion through the button input, pauses, and quits through the popup. Back in SinglePlayButton it selects the tower. It checks that LevelSelectPanel is current and that _hpPotionOwnText reads "Own: 0". That covers the edge case of the final potion.